The player-parts tests on `play`'s island cover the hurtbox and the pack dropped at death, but nothing drives fishing through the real player on the real island. Fishing is only tested in isolated engine rigs, where each test creates its own fishing controller and catch clip by hand. The built player should carry the fishing parts its prefab carries. We want a test that casts a rod into water ahead of the player with real input, starts the round, cancels it, and sees the player come back to the ground with the mouse controls restored.

PlayerPartsTests runs `play`'s island and presses actual inputs. Its fishing coverage is zero. The other fishing tests create their own FishingController, and the minigame tests also set catchAnimation on the player's fishingState. So the player that Scenes builds probably has neither. A cast on the island would have no controller to start the round and no catch clip to time the reel-in. I'll have PlayerParts add both: the controller as a child of the player so it follows the player between levels, and a named Catch clip on the fishing state. Then the engine and minigame tests stop creating their own. Their per-test copies would otherwise stack a second controller on top of the player's.

For the island test I'd rather reuse FishingStateTests' Rod and Pond than build a second rod and pond. I'll make them internal and drop the controller from Pond. Aiming is the fiddly part. The cast looks for the zone where the mouse points, so I'll write the pond's screen position into every native Mouse device through InputState.Change. Attack is held and then released to throw the line. The pond sits three units ahead and slightly raised, inside the rod's reach.

The test has to pin down four things. The state becomes Fishing right after release. After the line lands, FishingController.GameState is Pregame. Pressing Cancel sets the state to Canceled at once. A few seconds later the player is Grounded again and playerInput's current map is GameInputManager.MOUSE_ACTION_MAP, so the fishing map doesn't stick. The run also has to log no errors. The timings (0.5s, 0.1s hold, 1.5s, 3s) should be generous compared with the one-second swing and the 1.5-second catch clip.